The parser's generated decision code tests lookahead tokens by raw numbers, such as 22 and 49 for the modes section, instead of by named token constants. If the grammar's token vocabulary is renumbered, these checks can silently stop matching the right tokens. The checks should follow the grammar's token names, so that parsing stays correct when numbering changes.

At each decision point where an optional modes section may start (LA228_0, LA284_0, LA296_0 and the others), the parser enters the section when the next token is 22, 49 or REQUIRES. Some of the comments there already admit that two of these are raw values that must stay in step with the grammar's numbering. The same pattern turns up elsewhere: 7 for an identifier, 5 for a separator, and the range 6 to 7 in the alt209 decision. Nothing ties these literals to the token definitions, so a vocabulary change breaks them quietly and no compile error warns of it.

I'll use the named constants: MODES and NONE in place of 22 and 49, and IDENT, COMMA and SEMI for the others. I'm taking those mappings as given and still need to confirm them against the token definitions. The range check SEMI to IDENT keeps its meaning only if the two names are still adjacent, so that needs a look too. Tests should show that each modes section is entered on "modes", "none" and "requires", and skipped on other tokens.